The cutter's weeding and template settings (weed-border offset, page weed borders, power-weed offset, template on/off) and its colour-action comparison have no tests through the bridge. Add coverage showing the settings round-trip, and that comparing two cutters reports a difference without changing anything unless syncing is asked for.

The existing CutterTests build cutters with NewCutter and colour actions with Color, and they only check things like CCutterBase_HasColorActions. I want a separate test class that reuses those helpers, so I still need to check that both are static and visible outside CutterTests. The settings part is simple: set the weed-border offset, page weed borders, power-weed offset and the template flag, then read each back through its getter. The weed-border getter is reached through the fully qualified PSQueueBridge.Module1 name. It is unclear why a plain Module1 call is not enough there, so I should look at how that name resolves.

The comparison needs the most care. I give a second cutter one colour action and leave the first cutter empty. CompareForSameColorActions with false should return false and leave the first cutter's count at 0. With true it should still return false, because it reports the state before the change, but after that call a comparison with false should return true. So the flag probably copies the other cutter's actions across. The test should pin down that order of results.